On the invoicing screen, behaviour that should depend on the document type is not working. Cash and credit invoices, printed credit invoices, layaway invoices, transfers pending invoicing, customer returns, internal credit notes and purchase invoices are all treated alike, or fall outside rules meant for them. As a result, shortage warnings, tax handling, wholesale special prices, negative-inventory checks, reservation-reduction detection and lot generation fire for the wrong documents or never fire. Each rule should apply to exactly the document types it is meant for, because stock, taxes and prices depend on it.

Every type check in this form currently compares `_Tipo` against `InfoCheques.clsInfoComprasVentas.Tipos.Ventas`, often two to four times in the same condition. Examples are `Ventas || Ventas` and `Ventas || Ventas || Ventas || Ventas || SolicitudCliente`. So the shortage prompt, the tax branch, the wholesale special-price override, the negative-inventory validation and the reserved-quantity comparison all key off one generic value. In the negative-inventory block the inner `else if` tests `FTSImpresa || Ventas`. The preceding `if` has already taken `Ventas`, so that half of the `else if` can never match. `DeterminaDocumentoGeneraLote` has the same flaw: it lists `NotaCreditoCXC` twice and `Ventas` twice. The comments beside each condition describe distinct document kinds, such as "cash or credit invoices" and "wholesale clients on credit". The code cannot express that distinction.

The fix is to name the specific enum members each rule was written for. The shortage prompt and the negative check get `FacturacionContado` and `FacturacionCredito`. The tax path gets credit, cash, printed credit and layaway (`FacturacionApartado`), plus `SolicitudCliente`. The special price applies only to `FacturacionCredito`. The held-quantity branch takes `FTSImpresa` and `FacturacionApartado`, though the outer condition does not admit layaway. The reservation-reduction check adds `TrasladoPorFacturar`. In the lot predicate, `DevolucionCliente`, `FacturacionApartado`, `FacturacionCreditoImpresa`, `FacturaCompra` and `NotaCreditoInterna` replace the repeated generic entries.

I considered a shared helper such as `EsFacturacion()` to collapse these checks. The code already has one predicate of that kind in `DeterminaDocumentoGeneraLote`. But the groupings differ at every site. Cash and credit alone drive the shortage prompt. Tax also covers printed credit, layaway and customer requests. Special price is credit only. Reservation adds transfers. One predicate would blur exactly the distinctions this work restores. I'll keep the conditions inline, each naming its own members, so they match the comments next to them.

This change also alters behaviour for anything that still opens the form with `_Tipo` set to `Ventas`, `Compras` or `NotaCreditoCXC`. Those callers would quietly lose the shortage prompt, the tax branch, the negative check and, at least in the part of the lot list I'm editing, lot generation. I still need to check how the form is launched and confirm that callers pass the specific types. The lot list continues past `OrdenServicio`, so I also need to check whether the generic members appear further down. Another edge case is the nested negative check. After the change, the outer condition admits `FTSImpresa` but not `FacturacionApartado`. So a layaway invoice never reaches the inner held-quantity branch unless the outer list also includes it. I need to decide whether that is intended before leaving it.

The other forms in this area have the same collapsed comparisons and are being corrected alongside this one. The sales entry form moves to `VentasPOS`, `VentasDia` and `FacturaEx_NotaCompra`. The notes form moves to the `NotasCreditoVenta`, `NotasCreditoInventario` and related members. The order form moves to `PedidoOrden` and `DevolucionesVentas`. All of these must exist on `Tipos` with the meanings assumed here, so I'll confirm the enum and the matching database type codes. The related forms have to agree on which code means what, or documents saved in one form and reloaded in another will behave differently.

Tests should open the form under each specific type and check each rule. The shortage warning should appear only for cash and credit invoices when `FaltantesAlFacturar` is on. The special price should clear the discount only for a wholesale client on `FacturacionCredito`. The negative-stock check should run for cash, credit, `FTSImpresa` and `Proforma`. A reduced line should be flagged for `TrasladoPorFacturar` when `FacturarReserva` is set. `DeterminaDocumentoGeneraLote` should return true for each newly listed type. It should return false for cash invoices.